The main test form carries a fair amount of clutter that makes it harder to read and maintain. The histogram loops hard-code the bar count 32 instead of following the array they walk. Some locals are only copied straight into one call or one comparison. A random number is drawn during the file copy and never used. There is also a stray trailing return. I want this tidied so the code says what it does, with no change in behaviour: same histogram scaling, same copy path, same generator arguments and same short-file check.

The form creates `histogram` as 32 controls, and both the setup loop and `Reset` iterate with a literal 32. The comment already says the count must match `history` and the drawing bucket size. Having the number in three places invites a mismatch. Bounding the loops by `histogram.Length` keeps the allocation as the one source. `Reset` also clears `history[i]` in the same loop, so `history` still has to be at least as long as `histogram`. That stays true as long as both are sized together, and the existing comment is the reminder.

The other edits remove indirection without changing results. In the histogram update, the temporary `number` goes away and the value is written as `(double)history[l]/max`. The cast binds to `history[l]` before the division, so it is still floating-point division, and a count of 10 against a max of 20 still gives 0.5. The trailing `return;` at the end of that method does nothing and can go. In the generator handler, `a_01`, `p` and `N` are only read from the dialog and passed on. Calling `generator.Start(f.p,f.a_01,f.N)` directly keeps the same argument order. `fileLength` is just `fsBits.Length` read once, so the check below 8192 is the same when done inline.

The file copy creates a `Random` and formats `randomNumber`, but the path uses the fixed "x" prefix, so both are dead. I drop them and reword the comment so it describes what the line does rather than pointing at a variable that no longer exists. The copy path is built exactly as before. No test should see any difference. A check should confirm that the bars still scale to the tallest bucket, that `Reset` zeroes every bar and history entry, that files shorter than 8192 bytes are still closed, and that the generator gets the dialog values in the same positions.